Building statement text from values breaks on machines whose regional settings differ from the invariant ones. Numbers and dates can come out with local separators or digits, and text containing an apostrophe ends the quoted literal early. The formatted message helper also does not produce the expected text from its key. Saved values should be culture-independent, apostrophes should survive, and messages should format correctly.

Right now the value-quoting helper returns CString(Vlu) for int and double, and GetSaveNumberValue and GetSaveDateValue call a bare ToString(). All three follow the current thread culture, so a comma decimal separator or a local date layout can end up in the statement text. For strings, the helper wraps CString(Vlu) in single quotes without touching quotes inside it. I will format numbers with Convert.ToString and dates with ToString, both under CultureInfo.InvariantCulture. I will double any embedded single quote before wrapping the string. I am not changing each caller, because these helpers are the shared choke point. How GetDateValue's result renders under the invariant culture still needs a look, to confirm the database accepts it.

In the message formatter, ResourceKey is passed through GetResourceString before string.Format. I will use ResourceKey itself as the format string. Every caller then needs checking, because any that pass a real lookup key would now get the raw key back as the message. Tests should cover a double saved under a comma-decimal culture, a string containing an apostrophe, and a date under a non-invariant culture.